The TrackLayerMeta class is hard to read because its local variables carry placeholder names like index1, index2, num, flag, intList, dictionary1 and trackObjectData1. Someone reading the config cache setup, the config order shuffle, the speed-limited config pick or the contiguous group gathering has to trace each variable to learn what it holds. Please give these locals names that describe their role, so the loops and checks read on their own. Nothing about behaviour should change: the same configurations, order, indexes and return values must come out as before.

The class works, but its locals say nothing about what they hold. In the constructor, index1 walks the configuration indexes and index2 walks allTrackData, and the inner check builds the bit mask from index1. intList collects the configurations whose GetConfiguration(...).ignore is false. In the shuffle, num is the entry at configOrderPos before FenleZoUtils.Shuffle runs. In NextConfigOrder it is the position before the increment. In the speed-limited pick it is a configuration index tested with IsSpeedInRange. ResetCounts uses dictionary1 and dictionary2 for the two requirement maps. HasTracks uses flag. ConfigCache.Set nests index1/index2 and trackObjectData1/trackObjectData2 while it builds contiguous groups. Each of these names makes the reader trace back to see what the value is.

I'll rename each one after its role. The outer constructor loop becomes configIdx and the inner one dataIdx, which makes "1 << configIdx" read as the per-configuration bit the existing comment describes. The list of usable configurations becomes nonIgnoredConfigIdxs. In the shuffle, num becomes previousConfigIdx, because it is compared with the entry at the same position after shuffling. In NextConfigOrder it becomes currentPos, since it is the position returned before the wrap-around. In the speed loop it becomes configIdx. The maps in ResetCounts become assetReqs and objectReqs, and flag becomes hasMatchingTrack. In ConfigCache the outer pair becomes dataIdx/trackObjectData and the inner pair otherIdx/otherData. The collected list becomes groupIdxs, both there and in GetDataIndexesForGroup.

I'm only renaming locals. I could also rewrite the HasTracks enumerator loop as a foreach with an early return, or fold the null checks in ResetCounts into null-conditional calls. But the task is readability without behaviour change, and restructuring would mix two kinds of change. The comments next to this code describe quirks, such as HasTracks continuing after the first match and ResetCounts tolerating null maps, and they should stay accurate. So control flow stays exactly as it is.

One thing needs care. ConfigCache already has a field named configIdx, assigned from _configIdx in Set. Inside Set I'll use dataIdx and otherIdx, so nothing shadows the field. The constructor's configIdx lives in TrackLayerMeta's own constructor, not in ConfigCache, so it doesn't conflict there either. I should also confirm TrackLayerMeta has no member named configIdx that the new local would hide. Every use is written as this.configOrder, this.layerPrefab and so on, so a hidden member would still resolve correctly, but I'll check anyway. The rename of trackObjectData1 to trackObjectData must not collide with any other local in that scope. otherData avoids the obvious clash.

No other file should need edits, because all the renamed identifiers are method-local. Public members such as configOrder, configOrderPos, GetDataIndexesForGroup and the ConfigCache fields keep their names. I'll still do a quick search for any reflection or string-based lookups of these names, though that would be unusual for locals.

Since behaviour must not change, a test should pin the observable outputs rather than the names. For a layer prefab with a known set of configurations, some marked ignore, the test should check that configOrder contains exactly the non-ignored indexes. NextConfigOrder should cycle through them with wrap-around and return -1 when the array is empty. GetDataIndexesForGroup should return the same index lists for each contiguous group and null for an unknown key. The speed-limited pick should return the same configuration, or -1, for given speed limits. HasTracks should report the same result for combinations of including and excluding categories, including zero for either.